The recursive control search that backs the tab's content-pane lookup uses cryptic local names: cc, c, cx and cID. That makes the matching rule hard to follow for anyone reviewing or debugging lookups that go through naming containers. The parameter and locals should get descriptive names so the code reads clearly. Lookup results must stay exactly the same.

FindControlRecursive walks the children of the control it is given. For each child it calls FindControl with the id. If that returns something, it compares the lower-cased id against the found control's lower-cased ID. A match counts when the two are equal, or when the id ends in ':' or '$' followed by that ID. Otherwise it recurses into the child and returns the first non-null result. It returns null when the starting control is null or has no children. The logic is fine, but the names cc, c, cx and cID say nothing about their roles. Readers have to lean on the comments to tell the direct hit from the nested result.

I'm limiting this to renames. The parameter becomes parent, and the locals become found, nested and foundID. I'm not restructuring the method, for example by pulling the suffix check into a helper. That keeps the behaviour identical and the change easy to review. That includes the quirk that id is reassigned to its lower-cased form inside the loop and then passed down to recursive calls.

The parameter rename doesn't affect callers that pass arguments positionally. Only callers that pass it by name would break, and I should still check for any. A test should pin down a few cases: a case-insensitive match, a "x$btn" path resolving to a control whose ID is "btn", depth-first order, and null for a missing pane.